Tests need to quit the game themselves, for example by pressing Yes in the quit menu, and then check the next launch. Relaunch currently always quits the game again first, even when it has already quit. It should accept a game that has already quit and simply carry on into the new launch.

Relaunch calls Quit() unconditionally and then starts a new launch to run the rest of the test. A settings test quits through the QuitConfirmMenu's Yes button, asserts that Engine.QuitRequested is set and that the local save exists, and only then calls Relaunch. Running Quit a second time there, which ends in Application.Quit(), probably repeats shutdown work on a game that is already shutting down. I check Engine.QuitRequested first and quit only when nothing has asked for it yet. Doing the check inside Relaunch keeps every caller simple, rather than having tests choose between two entry points.

While I am here, I am narrowing the copy of the lambda's captured state. Bare GetFields() also returns public static fields. On a compiler-generated closure type those fields are shared caches, not captured values, and copying them into the new launch looks wrong. Asking only for public instance fields copies just what the lambda captured. The test should pin down that settings and the player name set before quitting through the menu survive the relaunch.